In the lot message builders for this auction, GetSubtitles and GetShortMessages store their result in a local variable named "аа", written in Cyrillic letters. To a reader it looks like the Latin "aa", but it is a different identifier. That makes searching, typing and reviewing error-prone, and the name says nothing about what the variable holds. The local should get a plain, descriptive Latin name that states it is the message object being built and returned. The messages produced for every action must stay exactly as they are.

Both overrides follow the same pattern. They create a message container, fill it in a switch on LotAction, and return it. GetSubtitles builds a LotMessages124 through a LotMessages-typed local. It adds one subtitle for each of ЛотОбъявлен, Раунд1Завершен, Раунд2Завершен, МногоПокупателей and Продано, and then always adds lot.lot to ShortMessages. GetShortMessages builds a LotMessages114 and sets ShortMessage for the same five actions. In both methods the local is called "аа", in Cyrillic, which is the whole problem here. Someone searching for "aa" with a Latin keyboard won't find it. Someone editing the method may accidentally type a Latin name that doesn't compile, or that quietly binds to something else. The name also gives no hint of its purpose.

I'll rename the local to "messages" in both methods. It describes the LotMessages container, and it reads naturally next to the Subtitles and ShortMessages members. I'm not going to restructure the methods, for example by sharing a helper between them or turning the switch into a lookup table. The two methods fill different members and use different concrete types, so merging them would change more than the naming problem calls for. The declared types stay as they are: LotMessages in GetSubtitles and LotMessages114 in GetShortMessages. Since this is a local rename, no public signature changes and no callers are affected.

The risk worth checking is that every occurrence gets renamed and none is missed. Because the two names look the same on screen, a leftover "аа" would be easy to overlook in review. The compiler would catch a stray reference to a name that no longer exists, though, so a clean build confirms the rename is complete within each method. I'll also check that no other "messages" identifier is in scope in these methods, such as a field or parameter. The parameters are action, lot and firstBidder, so the local doesn't clash with any of them. A field with that name would be shadowed, which is legal but worth a glance.

All of the string literals, including the Cyrillic message text, stay exactly as they are. The existing comments about lot.RoundNumber already holding the new round and about the "f2" price format still apply unchanged. I'm only renaming the local variable. It's still probably worth searching the rest of the project for other Cyrillic "аа" locals with the same issue, but that is separate from this change.

Behaviour is meant to be identical, so tests should pin down the output. For each of the five actions, GetSubtitles should produce the same subtitle text as before. That includes the round number taken from lot.RoundNumber and the price formatted with two decimals when the lot is sold. lot.lot should be added to ShortMessages in every case, including for an action outside the switch. For GetShortMessages, each listed action should set the expected ShortMessage string, and any other action should leave it untouched.